On a phone set to a comma-decimal language such as German, master values like "0.5" are not read as one half, so rates and card effect numbers come out wrong. The tips on the title screen also don't appear in a fair random order. Numbers in the master data should read the same on every device, and each tip should be equally likely to show.

Today `MasterData.GetNumber` calls `double.Parse` with the device culture. Under de-DE the dot is not the decimal mark, so "0.5" probably reads as 5 or fails to parse. `GetDate` and the Convert, Transfer and ReducedPP parsing in `CardMaster` have the same problem. The master files always use a dot, so I pass `CultureInfo.InvariantCulture` at each parse. Changing the app's culture globally would also change how numbers are shown to the player, so I don't do that. `GameData.SetTips` sorts with a comparer that returns -1, 0 or 1 at random. That comparison is inconsistent, so `List.Sort` gives no even spread. I replace it with `OrderBy` on a random key.

In the startup tests, one test switches `CurrentCulture` to de-DE and restores it in a finally block. It fills a `MasterData` row through `SetData` with "Rate" = "0.5" and expects 0.5 back. The other test calls `SetTips` 200 times and counts how often the label repeats the previous text. With four tips, a fair order repeats about one time in four, so the test asserts the count is between 20 and 80.